The web pages still treat the running application object as the compiled Global.asax type. The application now runs under the MVC application class, so these pages should build and work under that host. They should reach the application instance and the current-employee helper through the types that exist there.

Every page here has an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. That class is generated from Global.asax, and the app's HttpApplication type is now AlreRex.MvcApplication. The page can no longer refer to the generated class. At runtime the cast would fail anyway, because the instance is the MVC application. I'm retyping the property and the cast to AlreRex.MvcApplication rather than deleting the property. Removing it would break any code or markup that relies on the strongly typed instance. I keep the existing `new` modifier and the `global::` prefixes where a page already has them.

In the roster page, the log entry sets Emp_code through SpineCommon.General.GetCurrentEmp(). I'm switching it to the General that is already used for getDateTimeNow on the next lines. I still need to confirm that General.GetCurrentEmp returns the same value. The same property appears in many page files, so all of them need the edit together. A smoke test should load a few of these pages and confirm that ApplicationInstance resolves without an InvalidCastException. It should also confirm that the log record gets the logged-in employee's code.